Printing a customer's product voucher for a pick-up (J047) needs more from a document line than it offers today. Code cannot find the menu or kit line that a component line belongs to, and it cannot list a line's partial deliveries. Both are needed so the voucher and pick-up flows work.

DocumentoLinha already exposes related objects through nullable properties, such as the marking one that returns null when refPeriodo is 0. The data layer now carries refParentLinha, but nothing in the business class reads it. Pick-ups (LevaProduto) are also unreachable from a line. I'll follow the same pattern. ParentProduto returns null when refParentLinha is 0 and otherwise loads the line through GetByID on the line's own Database. EntregaIncrementalDetalhes delegates to a new LevaProdutoList.GetByLinha(ID), keeping the query in the list class rather than building it here. GetByLinha uses the application database, not the line's, which I should keep in mind.

The test should check three things. A component's ParentProduto has the menu line's ID. A top-level line's ParentProduto is null. A line with one LevaProduto returns exactly that one. It should also print a PrintVendaProdutos voucher for the pick-up and confirm the line and its VAT-inclusive price appear.